Requesting an enemy rush does nothing today, and neither does releasing a queued rush. GameController, the enemies, the level loaders and the slot store all call these two entry points, but both have empty bodies, so rushes never spawn or get released. Rush requests and releases need to reach the real rush logic so rush gameplay works again.

The two static methods DF325_0db465770423d23282fbb9e024ba3de89f119819(int rush) and DF325_c5b85b7b5a33535a6879b7320281e6840d3f8457() have empty bodies. The comment above them already points to GameManager.cs: SpawnRush and ReleaseQueuedRush there look like the readable form of this same behaviour. So every caller's request is dropped without any effect. I'll have each method forward to its GameManager counterpart and pass the rush argument through unchanged. I won't copy the rush logic into this class, because that would leave two copies to keep in sync. This only works if GameManager.cs is actually compiled into the build, which the old comment says it isn't. I need to get it included and check that its two methods are static and match these signatures.

The note about callers existing with no bodies still describes the methods that follow, starting with DF325_27c2e52ad91299e211b9e67342ef320c08ca7020, so I'll move it down to sit above those. A test should call the request method with a rush value and check that GameManager sees that exact value. It should also check that calling the release method triggers ReleaseQueuedRush.